After a spirit is levelled up in the spirit admin panel, the refreshed list is not in the order the panel's sort options call for. A higher-level spirit can end up behind a level 1 spirit even though the list is meant to sort by level, highest first. The list should come back sorted by the chosen options every time the panel rebuilds it, including right after a level-up that uses up another spirit. A test should cover this so the order cannot quietly slip again.

In the panel's refresh, ChangeState(CurrentState, true) runs before SpiritInfoGIDList is cleared and filled again from GetAccSpiritList(). ChangeState sorts the list and calls UpdateChildren, but the fill loop that follows wipes that work and puts the GIDs back in account order, unsorted. A later SortList call replaces them, but the cells built and bound right after this refresh see the unsorted account order. Straight after a level-up, the spirit that went up can therefore sit below a level 1 spirit.

The fix is to move the ChangeState call so it runs after the fill loop, before SetMinMaxIndex and before the pooled cells are rebuilt. Then the sort works on the current contents. I could add a separate sort after the loop, but ChangeState already sorts and updates the children, so running it once at the right point is simpler and avoids sorting twice. I will rewrite the comment to say the list is filled in account order and then sorted by the chosen options. Sorting before SetMinMaxIndex does not change the count, so the index bounds stay correct.

I will extend the existing SpiritLevelUpUsesTheTickedSpirit test. After the first level-up, it picks 5004, opens the level-up view, ticks 5001, confirms, and dismisses the direction panel. It then asserts that the cells read 5004 and then 5003. With the level-first, highest-first order, the spirit just levelled must come before the remaining level 1 spirit, and 5001 must be gone because it was used up.